Several identifiers in the WorkCam_Pro and WorkCam settings and playback windows are misspelled: Set_ComboBoxEdit_YoList, Program_Settings._Is_Show_AtRexordStop, _Is_Repeat_Unlimilty, Set_InitialValue__OfControl, and others. They make the code harder to search and read, and they invite new typos when someone writes against them. The names should be spelled correctly everywhere they are declared or used. The program must behave exactly as it does now, and every stored setting must keep its value.

In this settings window, the load path calls Set_ComboBoxEdit_YoList to register the hotkey combo boxes in _ComboBox_Hotkey_NormalKey. The OK handler writes chkShow_AtRecordStop into Program_Settings._Is_Show_AtRexordStop, and the method that fills the check boxes reads that same property back. Nothing is broken at runtime. "Yo" should be "To" to match its sibling Set_CheckEdit_ToList, and "Rexord" should be "Record" to match the check box name chkShow_AtRecordStop.

I rename each identifier at its declaration and at every call site, not by adding correctly spelled aliases next to the old names. Aliases would leave two names for one thing, and that is the confusion I am trying to remove. The same typos appear in the WorkCam settings window, so I fix them there too. While I am at it I rename _Is_Repeat_Unlimilty to _Is_Repeat_Unlimited, Set_InitialValue__OfControl to Set_InitialValue_OfControl, and the "Varible" helpers to "Variable" in the reservation and playback windows. The declarations of _Is_Show_AtRecordStop in Program_Settings and _Is_Repeat_Unlimited in RecordData also need renaming, along with anything else that references them.

The edge case I worry about is persistence. If the settings save code uses the property name as a key, through reflection, serialization or a string literal, renaming it could drop a user's saved value. I still need to check how Program_Settings and RecordData are written and read. A quick test should confirm that "show at record stop" and "repeat unlimited" survive a save and reload, and that the whole solution builds with no leftover references to the old names.